In the wedding invite panel, refreshing the friend list or the gang member list lays out the new entries wrongly. The old entries stay under the grid until the end of the frame, so the grid counts them when it positions the fresh items. This leaves gaps or misplaced rows. After a refresh, only the current friends or members should appear, laid out correctly.

Today RefreshFriendList and RefreshGangList clear their dictionaries and then walk the grid's children forward, calling Destroy on each. Destroy is deferred until the end of the frame, and the existing comment already says so. The old children therefore remain parented to friendGrid or gangGrid while the new items are added. Any repositioning during that frame treats the stale children as real entries. I could call DestroyImmediate, but that is discouraged at runtime. I could also delay the grid reposition by a frame, but that leaves a visible stale layout. Detaching each child by setting its parent to null before calling Destroy removes it from the grid at once, and the object is still destroyed normally.

Detaching changes childCount as the loop runs, so a forward index would skip every other child. I iterate from childCount - 1 down to 0 instead. I'll update the comment to explain the detach. A test should refresh twice with the same data and check that the grid ends up with exactly the list's count of children in that same frame.